The field and category visibility filters have been reduced to a small, plain set: show everything, show only visible, show only not deleted. The old app-layer-specific members are gone, but this administration controller still uses them. It no longer builds, which blocks the wider rename. Bring these call sites onto the new filter set without changing what administrators see. The category and association grids, the main-label count and the parent-field picker should list the same fields and categories as before, inherited ones included.

This controller sets visibility filters in four places. Two are the metadata-type and association-definition structures behind the grids, and they use the "all visible in current app layer" filters. The main-label check builds a metadata structure with the "visible including parent reference" field and category filters. The parent metadata type lookup builds a FieldCriteria with "all fields in current app layer including parent reference". Every one of these names belongs to the old enum shape, so each call has to move to a member of the new set.

The mapping follows from what each old name meant. Anything that said "visible" becomes ShowOnlyVisible, for both fields and categories. The parent-field lookup had no visibility restriction in its name, only layer and parent-reference scoping, so it becomes ShowAll. That picker then filters to String or numeric data types and sorts by label. The other files being migrated use ShowOnlyNotDeleted in place of Common, Readonly and EditionFields. I don't want that here. The old names in this controller said "visible", and picking "not deleted" would widen the grids to hidden fields. The app-layer and parent-reference qualifiers have no counterpart in the new members. I assume the filters now cover those cases on their own, but I should check ShowOnlyVisible against the old behaviour. The parent-reference field and category matter most, because the main-label comment counts across parent-reference categories.

I also want to drop the explicit withInheritance: true argument at the three structure call sites and pass only the filters by name. The comments around those calls still promise that inherited fields are included. So before relying on the defaults I have to confirm that the parameter still exists on both MetadataStructureParameters and AssociationDefinitionStructureParameters and defaults to true. If it defaults to false, the grids and the main-label count would quietly lose ancestor fields. In that case I would keep the argument. The other files still pass true positionally, which suggests the parameter is still there.

Some edge cases stay as they are. The lookup of the association definition passes throwExceptionIfNull: false and can return null. That is outside this change, and I won't alter the null handling. The early Json(false) return before the main-label structure also stays. Other controllers, such as the import ones, are being moved in the same pass. Any remaining reference to the old members anywhere will fail the build, so a full solution compile is the first check.

Tests should pin down the resulting lists rather than the enum names. For a metadata type with an ancestor, the category grid should show inherited visible fields and leave out hidden ones. The association definition grid should behave the same way. The main-label validation should still count labels from inherited and parent-reference categories. The parent-field picker should return every String or numeric field of the parent type, hidden ones included, ordered by label.